The menu code in ButtonHandler is hard to read because it is full of casts that add nothing. Enabling or disabling the away-team stars and the continue-career button casts each component to its base type first. The table-row setup wraps every child lookup in a cast to Transform that it already is. Nothing is broken, but the noise hides what each line does and makes these blocks tedious to edit. I want these spots to read as plain, direct calls. Behaviour must stay exactly the same: the same objects are shown or hidden, and the same texts and colours are set.

Three places in ButtonHandler carry redundant casts. When the player count is known, the code finds "StarsAway", gets its SpriteRenderer, casts it to Renderer and flips enabled: on for one player, off otherwise. The saved-game check does the same for "ButtonContinueCareer", casting its SpriteRenderer to Renderer and its BoxCollider2D to Collider2D before setting enabled to whether PlayerPrefs "SavedGame" is nonzero. setTableNode takes the transform of "TableNode" + (tableID + 1) and, for each of eight children from TopNodeTeam to TopNodeP, writes `(t.FindChild(...) as Transform)` before GetComponent<TextMesh>() sets text or color.

None of these casts does anything. GetComponent<SpriteRenderer>() returns a SpriteRenderer, which is a Renderer, so enabled is already reachable. The same holds for BoxCollider2D and Collider2D. FindChild already returns a Transform, so `as Transform` is an identity conversion. An upcast with `as` cannot produce null from a non-null value, and the property resolves to the same member either way. So dropping them changes no behaviour. The only reason for the work is readability: the parentheses make each line look more involved than it is.

I considered going further. I could cache GameObject.Find("ButtonContinueCareer") and the StarsAway lookup in locals. I could also collapse the eight text and eight color assignments in setTableNode into a loop over an array of child names. Either would cut repeated Find and FindChild calls. Both change the shape of the code beyond what was asked and invite questions about ordering and naming. I'd rather keep this purely mechanical, so each edited line maps one-to-one to its old form and a reviewer can confirm equivalence at a glance. Caching and looping can come as a separate change if wanted.

For edge cases, nulls behave as before. If "StarsAway" or "ButtonContinueCareer" is missing from the scene, Find returns null and the next access throws, with or without the cast. The same applies when a TableNode child is missing or has no TextMesh. The unchanged lines around these spots stay as they are: the CPU and "Player 2" labels, the stars sprite picked from menuHandler.stars by skill minus one, the FindChild("Text") SetActive toggle, and the white versus yellow colour chosen by comparing id to Vars.ownCareerTID. I leave FindChild itself in place too. Swapping it for Find would be a separate, API-level decision and is outside this tidy-up.

Nothing else in the project needs to change. The edits are confined to expressions inside these methods, and no signatures move. If other files use the same cast pattern they could get the same treatment later, but that is not required for this to compile.

No automated tests probably cover these menus, so a check is a manual pass. In one-player mode the away stars show with the CPU label. In two-player mode they hide with "Player 2". The continue-career button and its text appear only when a saved game exists. The career table fills all eight columns for each row and highlights the player's own team in yellow while the rest stay white. If a scene test harness exists, a test should pin exactly those observable states.